The board script still carries casts that do nothing. Each time it spawns a board tile or a captured-piece marker, it writes the result of Instantiate as "as GameObject", even though the result is already typed as the object that was passed in. This clutters the code and triggers redundant-cast warnings. The aim is to remove that noise without any change in behaviour.

In BoardScript, tiles are created in the loop over BOARDSIZE*BOARDSIZE by instantiating either _BlackTile or _WhiteTile, chosen by IsBlackTile(i). Mak markers are created from _MakTile for both the black and white types. Each of those calls ends with "as GameObject". The generic overload of Instantiate returns the same type as its argument. So if these fields are declared as GameObject, which is probably the case and is worth a quick check of the declarations, the cast changes nothing. If a field were typed as Object instead, dropping the cast would stop the code compiling, not change what it does at run time. The compiler will catch that either way.

The fix is to drop the cast and leave the rest alone. Naming, SetParent with worldPositionStays false, and adding the object to _ListMak all stay as they are. I am not switching to a typed component Instantiate, because the code goes on to use the GameObject through transform.Find and GetComponent, so returning a GameObject is the right shape. The same cleanup belongs with the other redundant casts in the project: the prefab instantiation in PurchaseCheckerDisplay, the (float) on Screen.width in Helper.AIScroll, and the float casts in the negamax constructors. A test only needs to pin down that the board still builds the right number of named tiles and that mak markers still appear under _MakParent.